The tray menu has no way to open the live log window, although connection events are already forwarded to it when it exists. The "Update GRDs' list..." entry also only appears when the unit submenu is built, so with no GRDs it cannot be used to fetch them. Connection log lines go nowhere unless that window is open. I want a "Monitor..." entry under "Configuration...", the update entry shown always, and every connection log line written to the persistent log too, tagged with its COM, even with the monitor closed.

In the menu builder, the "Update GRDs' list..." item and the separator after it are added inside the same branch that inserts the "Select GRD..." submenu at position 0. When that branch is skipped, probably because there are no GRDs yet, the user gets no update entry at all, which is exactly when it is needed. I move those two additions out of the branch. Then I add "Monitor..." right after the default "Configuration..." item, before "State...". With no GRDs the menu should read "Update GRDs' list...", "-", "Configuration...", "Monitor...", "State...", "-", "Exit", and a test should pin that order down.

The handler for the new item follows the pattern of the configuration window. It creates the monitor form only when formMonitor is null, subscribes to its closing and COM-request events, and shows it. I still need to check that formMonitor_OnClosing nulls the field, so the form can be opened again, and that formMonitor_OnCOMsAsking gives the form the list of active COMs for its filter. If either handler is missing, I add it.

cConexion_OnEventLogging already forwards lines to the monitor, but only when the monitor exists. I make it write each line to cLogger first, as sender.Com plus the message, then call RevisarLongitud. Connections raise this event from their own socket threads, and I doubt cLogger handles concurrent writers, so I mark the method Synchronized. That locks on the instance, which is coarse but enough here, because the monitor's AddMensaje only posts through BeginInvoke and does not block. The monitor may close while a line is being handled. The null check and the call read the field separately, so a monitor closed between them could leave a null field to call through, while a closed form still referenced is given a line it ignores once its handle is gone. A test should open the monitor from the menu, check that it appears only once, and check that logged lines reach both the logger and the window.